UI elements placed by converting screen or viewport positions into UI camera coordinates land in the wrong spot on widescreen displays, because the computed visible area is badly off. The conversion should match the orthographic camera's real visible extents, so positions line up at any aspect ratio.

Right now the code sets screenAspect to height over width and builds viewSize with a width of orthographicSize * 2 and a height of that times the aspect. On a 1920x1080 screen with size 5, that gives 10 x 5.625. An orthographic camera works the other way: orthographicSize is half the vertical extent, so the height is 2 * size and the width is that times width over height, which gives about 17.78 x 10. Since viewportPoint.x and viewportPoint.y are scaled by viewSize, the current mapping squeezes both axes, and the error grows on wider screens.

I'll invert screenAspect to width over height, use 2 * orthographicSize for the height, multiply by the aspect for the width, and fix the comment to match. The scaling lines below can stay as they are. A test should check that a point at screenSize maps to the top-right camera extent, roughly 17.78 by 10 at size 5 on 1920x1080. It should also cover a portrait or square screen. Callers that tuned offsets to the wrong numbers probably need a look.